Cash in/out at the till does not work against the Firebird store database. Recording a cash operation fails or puts values in the wrong columns, and the drawer balance sums the wrong rows. Deposits and withdrawals must be stored correctly and counted in the current session's balance and closing cash.

The balance query sums the value column from operating_cash filtered by `day >= CashRegisterId`. That compares a date column with a register id, so it is the wrong filter. It should be `seance = CashRegisterId`, the session the operations belong to. Value, day and time are reserved words in Firebird, so I have to double-quote them as "VALUE", "DAY" and "TIME" in both statements.

The insert has a second fault. Its column list starts with value, but the VALUES clause opens with Global.Session.RegimeSQLValues, which the comment describes as giving day, seance, time and description in that order, followed by payment type, amount and type id. So the column list must be "DAY", seance, "TIME", description, payment_type_id, "VALUE", type_id. I should confirm that RegimeSQLValues really emits those four fields in that order.

A test should record a deposit and a withdrawal with AddCashOperations, then check that both the balance and the session's closing cash include them. For example, 0 + 100 - 30 + 40 - 15 = 95.